Every UI test class carries its own copy of the same small helpers: reading a private field from a form or from WindowControl's statics, invoking an event handler as a tap would, and pumping the UI thread until a condition holds. The copies have drifted. They use different binding flags, different time limits (5 s in some, 10 s in others) and different ways of failing: an assert, a thrown exception, or a returned bool. Tests should share one version of each helper, so every suite waits, reaches into forms and fails the same way, and a fix lands once.

This test class defines three private helpers. `Get<T>` reads a field through reflection with an `Any` flag set covering public, non-public, instance and static. If it is given a `Type` it reads the static field on that type, otherwise the instance field on the object. `Click` invokes a named handler with `(null, EventArgs.Empty)`. `WaitFor` pumps `TestEnv.Pump(50)` until a condition holds or 5000 ms pass, then asserts the condition with a message. The boxes tests have near copies: `Field`, `Click`, and a `PumpUntil` that waits 10000 ms and asserts with no message. The isolation tests have `Form<T>`, `Call` with only NonPublic|Instance flags, and an `Until` that returns a bool after 10 s. Another suite has a `Get` plus an `Until` that throws "not ready" after 5 s.

The problem is duplication, and the copies now differ. A flaky wait gets a different budget depending on which file it sits in. A handler that happens to be public would not be found by the isolation tests' `Call`. Fixing one copy leaves the others behind. Since `TestEnv` already owns `Pump`, `Scan`, `UI` and `Messages`, it is the natural home for these too.

I'll add three members to `TestEnv`. `Field<T>(object, string)` keeps the Type-or-instance trick and the broad flags, so it covers both `typeof(WindowControl)` statics and form controls. `Call(object, string, params object[])` invokes a method by name. `Until(Func<bool>)` pumps and returns whether the condition came true. I prefer returning a bool over asserting inside the helper, which is what the isolation copy already does. Callers then write `Assert.True(TestEnv.Until(...), "message")`, which keeps the descriptive messages here ("boxes screen in front", "scanner started"). It also lets other callers use the result without asserting. The exception-throwing style would lose xUnit's assertion reporting, so I am dropping it. For the time limit I'll probably take the longer 10 s of the existing copies, so suites that needed it don't start flaking. That does mean these screen tests wait longer before failing than their 5 s `WaitFor` did.

`Call` has one edge case. This class calls handlers with no arguments, e.g. `TestEnv.Call(change, "btnAccept_Click")`, relying on the old `Click` supplying `(null, EventArgs.Empty)`. The isolation tests pass those two explicitly and also call `ReadCode` with a single string. So when no arguments are given, `Call` probably has to fill in the handler pair, and when arguments are given it must pass them through as they are. The lookup also needs the broad flags, not just NonPublic|Instance. The suite whose custom `Click` goes through `Control.OnClick` to trigger the DialogResult keeps that helper and only swaps its field read for `TestEnv.Field<object>`.

Beyond this file, the boxes, isolation and dialog suites drop their copies and the `System.Diagnostics`/`System.Reflection` usings that only those copies needed. The isolation file still uses reflection for `m_color`, so its `System.Reflection` using stays. Any remaining callers of the old local names, in files I haven't touched yet, still need a look so nothing is left calling a helper that no longer exists.

No new test is needed, since the behaviour under test doesn't change. The existing suites are the check: the plant change still disposes the form and sets plant 2, the view switch still brings each screen to the front, the configuration edit still rejects "10s", and the barcode test still shows the CODE128 read. All of them should pass unchanged through the shared helpers.